The FileManager plugin no longer builds against the current Proto core library. Its attributes/dates dialog refers to namespaces, a control list and a size method that the core no longer offers. It should compile again and behave exactly as before: same controls, same visibility toggling, same size totals.

Right now this dialog imports Proto.Core.Locking and Proto.Plugins.FileManager.Views. It keeps its controls in controlList, which the InfoVisible setter walks to hide or show them, and which the constructor fills with datesControls and attributesControls. It also totals the selection by calling GetDriveElement().GetSize() on each ListElement. The core has probably moved on. Drive elements now expose Size as a property, and the inherited control collection is probably named en. That name is unclear, but it is what I have to compile against. Neighbouring files are being fixed the same way: l.GetSize() becomes l.Size, and extension calls become static Utils and PathOperator calls.

I am keeping this to a rename, not a new wrapper or shim. A shim would hide the API drift and leave two ways to read a size. The unused usings go, since those namespaces probably no longer resolve. The lock on sizeNfo, the decimal accumulation and the FocusControl(datesControls[0]) call stay as they are. A check should confirm the plugin builds. Toggling InfoVisible should still flip every dates and attributes control. The computed size should equal the sum of Size over the selected elements.